The code that handles completing the first daily challenge in the list is hard to read. It works out which analytics event and key to report and which level slot the challenge belongs to, but the variables are called data1, data2, temp and temp2, and the reward type is copied into a throwaway local before the switch. Anyone changing the analytics reporting has to trace each value to learn what it means. Make this block self-explanatory while keeping exactly the same events, keys, parameters and reward handling as today.

When the first entry in mlist_Daily_Challange reaches its limit (totalCount at or above limitCount), the block sets its status to 2. It then builds two strings for UIManager.FLURRYHELPER and applies the reward. The first string starts as "Daily_Challenges_Level_1_to_25" and is replaced with a range-specific event name when goalId is greater than 100, 75, 50 or 25. The second string combines a per-range offset of goalId, the raw goalId, a slot range and the description with spaces turned into underscores. The slot range comes from priority_slot times 5 as the upper bound and that value minus 4 as the lower bound, which matches the comment mapping Slot_1 to 1-5 through Slot_24 to 116-120.

The logic is sound. The trouble is that none of it is named. data1 is really the analytics event name, and data2 is the key passed as the second argument to FLURRYHELPER. temp is the last level in the slot and temp2 is the first. A reader has to work backwards from the string concatenation and the slot comment to see this. So I will rename them analyticsEvent, analyticsKey, slotLastLevel and slotFirstLevel. These names describe the role each value plays in the call and in the comment.

The local int type exists only to feed the switch on rewardtype. I will switch directly on mlist_Daily_Challange[0].rewardtype and drop it. The switch body stays the same: case 1 still adds rewardvalue to Constants.gold, and the other cases are untouched.

I am choosing not to restructure further. Some deeper cleanups are tempting, such as caching mlist_Daily_Challange[0] in a local, pulling the repeated concatenation into a helper that takes the offset, or removing the assignment to the key before the if chain, since every branch overwrites it. Each of these goes beyond naming and makes it harder to check that the analytics output is unchanged. Analytics strings are easy to alter by accident, and dashboards probably depend on them exactly. So I will keep every expression's shape and only change identifiers. Both FLURRYHELPER calls keep their literal arguments and their order, and "Level_" plus Constants.CURRENT_LEVEL is still passed as the third argument of the first call.

The renamed variables are local to this block, so nothing else in the class or project should need to change. It is still worth searching the method for any later use of data1, data2, temp, temp2 or type beyond the lines I am editing. If one exists, it would stop compiling and must be renamed too. Since none are fields, nothing outside the method can reference them.

A test should pin down the output, not the names. For a challenge at the limit, it should capture the FLURRYHELPER arguments for goalIds on both sides of each boundary (25, 26, 50, 51, 75, 76, 100, 101). For each, it should check that the event name, the offset prefix, the slot range from priority_slot and the underscored description match what the code produces now. It should also check that status becomes 2, the second completion event is still sent with "Id_" plus goalId, and a rewardtype of 1 still adds rewardvalue to gold. If possible, I would capture the strings before the rename and compare them after.